Resetting the zoom on the zoomable container misbehaves. It scales relative to a stale starting scale instead of the current one, so the reset can land wrong. Afterwards, the next pan or pinch jumps because old offsets are still held. Re-measuring the layout also leaves stale scale and offset state behind. Reset and measure should leave the view in a consistent, unzoomed state.

Right now resetZoom only acts when Content.Scale is above 1. It calls Rescale(-3, originX, originY), which per its comment adds (−3 − 1) × startScale and clamps to at least 1. But startScale is whatever the last gesture left there, not the current scale, so the step is probably sized wrongly. It also never updates xOffset and yOffset. The next pan or pinch then starts from the pre-reset translation and jumps. OnMeasure has the same kind of problem: it forces Content.Scale to 1 and zeroes the translations, but currentScale, xOffset and yOffset keep their old values.

I'll handle resetZoom the way a double tap does. Before calling Rescale I set startScale from Content.Scale, and afterwards I copy Content.TranslationX/Y into xOffset and yOffset. That reuses Rescale instead of writing a second reset path. In OnMeasure I assign currentScale = MIN_SCALE along with Content.Scale, and zero xOffset and yOffset along with the translations, so all the kept state stays in step. I should check that MIN_SCALE is 1, so the scale OnMeasure forces does not change. Tests should pin down two things. After zooming in and calling resetZoom, the scale is 1 and a following pan starts from the reset translation. After a measure, a pinch starts from scale 1 with zero offsets.